The example app's demo tenant can't be reached by code. Its store always returns nothing from GetByCodeAsync. Now that tenants can be resolved by a code such as a subdomain, the sample should show a working lookup by code ("demo"). That way the example matches how the feature is meant to be used.

Right now ExampleTenantStore keeps a single in-memory Demo tenant with an Id and a Name. GetByIdAsync matches on that Id. GetByCodeAsync just returns null whatever the code is. The tenant middleware is being changed so that a resolved tenant id that isn't a Guid is treated as a tenant code and sent to GetByCodeAsync. With the example store as it is, resolving by subdomain would never find the demo tenant, so the sample would fail to show the new path.

The simplest fix that fits the existing style is to give Demo a Code of "demo" and have GetByCodeAsync return Demo when the code matches, otherwise null. That mirrors how GetByIdAsync compares against the one tenant. The match is exact, so case differences won't match. I'm leaving that alone unless the resolver turns out to normalise case, which still needs a look. IsActiveAsync still keys on the Id. The test TenantStore gets the same treatment, with "green" as the code, and a test checks that a green.example.test host resolves to "Green".